The test suites each carry their own copy of the steps for adding a player through a team's add button and filling in a cell of the new row. The editor tests set the first name and another suite sets the number. These copies should be one shared helper on the UI test driver, so the fiddly "find the new row" logic lives in one place.

Today EditorJobTests has a static AddPlayer(ui, button, first) that presses the button. It picks dgvSTeamPlayers when the button name ends in "4" and dgvFTeamPlayers otherwise, calls EndEdit, then writes into the FirstName cell of the row with the highest ID. SaveTeams in another test class repeats the same sequence inline to set Number, choosing the grid by comparing the team index with 3. Both depend on the same assumption: the new row is the one whose first cell holds the largest ID.

I'll move this onto the Ui class as AddPlayer(button, column, value). The column suffix is joined to the grid name, so one method covers FirstName, Number and any other column, and value is an object, so strings and longs both work. I'll keep the EndsWith("4") grid choice. That gives the same result for the buttons the tests use, 3 and 4. The callers switch to ui.AddPlayer, and the existing tests pin down that the behaviour is unchanged.